ToUnixTimeStamp returns wrong Unix timestamps whenever the machine is not on UTC. The same instant gives different values on different machines, and a UTC-kind date is off by the local offset. It should return true seconds since the UTC epoch, whatever the local timezone.

Right now the epoch is built as TimeZoneInfo.ConvertTimeToUtc(new DateTime(1970, 1, 1)). That is local midnight on 1970-01-01 expressed in UTC. Subtract then ignores Kind and simply subtracts wall-clock ticks from the incoming date. Under Asia/Shanghai the epoch lands eight hours before the real one, so the result drifts by the offset. A local 08:00 on 2024-01-01 and a UTC 00:00 on the same day give different answers, and neither is 1704067200. The cause is mixing a local-based epoch with a date of any kind.

I will use a fixed UTC epoch and call ToUniversalTime on the date before subtracting. An unspecified-kind value is then treated as local, which matches how the current code reads the epoch. I keep the truncation of the last seven tick digits. The test should set TZ to Asia/Shanghai and clear the cached zone data. It should check that both dates above return "1704067200", then restore TZ and clear the cache again.